With the four-wheel-drive setting turned on, pressing the brake, or pausing, still leaves motor torque on the front wheels. Only the rear wheels stop driving. The front wheels push against the brakes. Braking and pausing should cut drive on every wheel, and a gameplay test should cover this.

In CarController, the braking branch (brake > 0) sets brakeTorque on all four colliders. It zeroes motorTorque only on colliders 2 and 3, the rear pair, and the comment says exactly that. Pause does the same: it holds all four wheels with mass × 0.9 but cuts only rear drive. That was fine when only the rear wheels were driven. With fourwheeldrive set in PlayerPrefs, colliders 0 and 1 also get torque, probably from the gas path, so they keep it through braking and pause. I'll zero motorTorque on colliders 0 and 1 in both places. I'll do it unconditionally rather than behind a four-wheel-drive check, because writing zero to an undriven wheel costs nothing. I'll also update the comments.

The test sets fourwheeldrive to 1 and restarts through the pause menu so the setting takes effect. It fetches wheels again, since the restart probably rebuilds them. It checks that front wheel 0 gets 39 torque under gas, which confirms four-wheel drive is active. It then presses the brake and asserts that every wheel's motorTorque is 0.